The Deutsch operations take their inputs under opaque single-letter names. In one operation, `m` is a qubit count and `n` is the oracle. In the other two, `m` is the oracle and `n` is the allocated register. Anyone reading the code has to work out by trial which parameter is which, and the same letter means different things in neighbouring operations. The oracle should read as the oracle everywhere, and the qubit count should have a descriptive name. Behaviour must stay unchanged.

Each of the three operations unpacks its input `__in` into local names and then uses them. In the first operation, the tuple is destructured as `(m, n)`. `m` sets the size for `Allocate.Apply`, is passed to `ApplyH` and `isConstant`, and `n` is applied to the register as the oracle. In the single-qubit and two-qubit operations, `__in` becomes `m`, which is the oracle, while `n` is the freshly allocated qubits. So `m` means "count" in one place and "oracle" in the others, and `n` switches between "oracle" and "qubits". That inconsistency is the whole problem. The logic is fine.

The plan is a pure rename. I call the oracle `oracle` in all three operations and the count `x` in the first. I keep `n` as the allocated register in the two smaller operations, because it is used consistently there and renaming it too would widen the change for little gain. Every use of a renamed local has to follow: the `Allocate.Apply`, `ApplyH`, `isConstant` and oracle-apply calls. I must not touch the `Result.Zero` comparisons, the `Message` calls or the allocation/release structure. This code looks generated from a higher-level source, so that source probably needs the same rename or the next build will undo it; that still needs a look. A test only needs to confirm the outputs are unchanged: constant and balanced oracles still yield the same messages and results.